Three rough edges in settings and crash reporting need fixing.

First, when downloading a new version fails, the user gets no message, and there is no clear way to try again. A failed download should say so and leave the download button ready for another attempt.

Second, a crash saved by one version and sent on the next start should be reported under the version that crashed, not the one now running.

Third, when an error is reported by hand, its "manual" marking must stay on that report only. Crashes that come after it must not carry it.

Today the update flow in settings shows "New version available" and a "Download the new version" action, and success ends in "Download complete". I don't trust the failure path. If writing into the user's Downloads folder throws, the error probably escapes the handler. The button may stay hidden or disabled, and the user is never told. I want a failure to raise an alert and then bring back the "Download the new version" tap with its download.png icon so it can be retried. To force a failure in a test without mocking, I can put a plain file where the Downloads folder should be. Any attempt to write the installer inside it then fails. I queue an "OK" answer for the alert and wait until the queue is empty and the button is back, then delete that file so the normal download can go on and complete.

For crash logs, CrashLogger saves a JSON entry to the CrashLogs folder under the cache directory, and the next MauiProgram start sends it to the crash report endpoint. The saved entry already records "appVersion". I suspect the report is built from the running app's version rather than from that stored field. Both are "1.0.0" in the test host, so the bug never showed. The test should rewrite the saved entry's appVersion to "0.9.0" before the restart. It should then find the matching report by the crash message in its body and assert it contains "AppVersion":"0.9.0". It should also still check that the stored logs are cleared after sending. Sending code that ignores the stored version has to change to use it.

The manual capture problem is probably a scope leak. If SentryHelper.CaptureManualException sets a "manual_capture" tag on the shared scope and never removes it, every later SentrySdk.CaptureException picks it up. The fix I prefer is to attach the tag only to the one event, through a local scope for that capture, rather than setting it and clearing it afterwards. Clearing it afterwards races with other captures and is easy to skip when an exception is thrown. The test calls the manual capture with showPopup off, so no dialog blocks the host, and then calls a plain capture right after on the same thread. It polls until both reports arrive, asserts the manual one carries "manual_capture", and asserts the later one does not.

Separately, the integrations settings need to load again when the user goes to another page from the menu and comes back. That belongs with the plugin tests, but it lands at the same time.

Edge cases worth noting: the polling loops use a 20-second deadline, so a report that is never sent fails with "not sent" rather than hanging. The report lookup reads each record's "body" as a string, so I should confirm the endpoint really stores the serialized event there. The test also needs the Sentry namespace to call SentrySdk directly.